On the cheque form, if a user picks a loan for one employee and then switches to a different employee, the loan and its amount stay filled in, so a cheque could be issued against another person's loan. Changing the employee should clear the loan selection and amount. Re-picking the same employee should keep them.

There are two places where the form sets the employee. One is the search dialog, which copies Codigo, _Codigo and Nombre from frm.FilaSeleccionada into txtCodigoEmpleado, txtEmpleado.Tag and txtEmpleado.Text. The other is the path that loads ObjInfoEmpleados, which stores IdEmpleado directly in txtEmpleado.Tag. Neither path touches txtPrestamo or txtMonto, so a loan chosen earlier stays selected under the new employee. I plan to add one helper that both paths call before they overwrite txtEmpleado.Tag. It compares the current Tag, through ToString, with the incoming id. If they differ, it resets txtPrestamo.Tag to "-1", empties txtPrestamo.Text and sets txtMonto.Value to 0. If the employee has not changed, it does nothing, so re-selecting the same person keeps the loan.

Comparing through ToString works for both paths because one stores a string and the other stores the raw id. I still need to confirm that _Codigo and IdEmpleado produce the same text for the same employee. Tag.ToString() also throws if txtEmpleado.Tag is null, so I need to check that the Tag is set before either path can run. A test should cover three cases: switching employees clears the loan and amount, re-picking the same employee keeps them, and the first selection on a fresh form does not throw.